Every screen-transition fade in the tutorial and title screens has its own hard-coded half-second duration. Tuning the transition speed means finding and editing each literal in several scripts, and it is easy to miss one and leave the screens out of step. Every fade, and the wait paired with it, should take its length from one shared setting.

In TutorialMaster, the page-change coroutine fades FadeImage to opaque, swaps MainImage to the next sprite, and fades back out. FadeIn and FadeOutGoNextScene work the same way. Each step calls DOFade with 0.5f and then yields a WaitForSeconds of 0.5f. PlayScript repeats the pattern with .5f, and its comment says the screen is fully dark before scene 1 loads only because the fade and the wait have equal length. So the value is spread across two scripts as independent literals. Nothing ties the tween length to the wait that follows it, or one screen to another.

I'll point every fade and wait in both scripts at one value, SceneSharedData.ScreenTransitionFadeDuration. I'm not adding a per-class field or serialized inspector value, because the goal is that all transitions match, and separate fields would just bring back the drift. Using the same name for both the tween and the wait keeps the invariant intact: operable turns back on, and SceneManager.LoadScene(2) runs, only after the tween has finished. PlayScript's comment should stop quoting 0.5 seconds and just say the two are equally long. I still need to confirm the shared value exists and is 0.5 so the current feel is unchanged. A test should check that operable stays false for the full shared duration and that the scene loads only after the screen is fully dark.